The assignment group screen only validates the first row of a multi-row save. If you add several groups at once, a later duplicate name still gets saved. If you change several rows, only the first is checked for in-use or duplicate status. Every added or changed row should be validated. A failing batch should be rejected as a whole, and tests should cover this.

The add handler calls CheckAssignmentGroupExist on the first added row only. The update handler calls MoveNext once and checks a single updated row. The base add and update then save every added or changed row, so any row after the first skips the duplicate and in-use checks. The fix is to walk the enumerator in both handlers. Each loop stops at the first failure, existing name, or in-use flag, so the existing message paths still apply. I prefer checking every row up front over saving and undoing, because the base save commits all rows together.

The scripted test runner also needs multi-row syntax. "add" should split on " + " and "delete" should take several keys. I'll add tests for three cases. A two-row add whose second row is "North" must report the duplicate message. "delete gdAssignmentGroup 2 1", where key 1 is in use, must return the in-use message. After that, the grid must still show 3 rows.